The XML helper can write a tree of `xml_node`s to a file but has no way to read one back. Saved image settings and similar trees therefore cannot be reloaded. I want a reader that rebuilds the same tree that the writer produces, and it should also cope with an XML declaration and with self-closing elements.

The class already has the writer, `write_xmltree_into_file`, plus two lower-level helpers that work on string pointers. `read_value` reads up to the next tag. `interpret_tag` splits a tag into a name and attributes and returns 1 for a start tag, 0 for an empty element and 2 for an end tag. I reuse these two helpers instead of switching to a framework XML reader, so tag and attribute handling matches the writer's output exactly. I build the tree iteratively by keeping a `current` node and stepping back through `parent` on each end tag. The text that follows a start tag becomes that node's value.

Edge cases:
- A null reader or empty input gives null.
- An empty element becomes a childless child of `current`.
- End tags and empty elements that arrive with no open node are ignored.
- Closing the root returns at once.

A leading declaration must not become the root. `interpret_tag` probably returns something other than 0, 1 or 2 for it, but I still need to confirm that.

Tests should cover:
- A round trip through the writer, including `CreateImageSetting` output and nested attributes, checking name, attributes, value and parent links.
- A declaration followed by a self-closing element.
- Input that is empty or holds only a declaration.